The download and font paths that switch the panel into monitor mode name the monitor mode number through a constant that the shared WindOiMotionConstant class no longer provides. That class now holds only memory card codes. Meanwhile, another download step checks the panel's current mode against a different monitor-mode source. The code should take the monitor mode number from one shared place, so that it builds and every path switches to and checks the same mode.

Three routines switch the panel to monitor mode first: DownloadPerFiles, the font download and the user-area routine that runs CMD_EF and CMD_AV. Each calls ChangeMode with WindOiMotionConstant.MODE_MONITOR. DownloadPerFiles also passes that constant as the first argument of CMD_BA when initialization is requested. WindOiMotionConstant is now limited to memory card data kinds and the busy code, and it has no monitor entry. The OIMode enum lists run, offline and the two transmission modes, but not monitor. Elsewhere, the check before CMD_AH compares m_byMode with (byte)TargetMode.Monitor. So the same mode is spelled two different ways, and one of them no longer resolves.

I want a single monitor mode number, MonitorModeNo, used both for switching and for comparing. Adding a MODE_MONITOR entry back to the memory card constants would put a mode value in the wrong group. Adding it to OIMode would force byte casts at every call site. The CMD_AH check probably needs to move to MonitorModeNo at the same time. I still need to confirm where MonitorModeNo is declared and that it has the value these paths sent before. The control flow stays as it is: ChangeMode first, CMD_BA only when needInitialization is set and the mode change succeeded, and each font and user-area step gated on the previous one. A test should check two things. First, that ChangeMode in all three paths and the CMD_BA call receive the same mode byte as the one compared against m_byMode. Second, that a panel already reporting that mode skips CMD_AH.